The work to open closed buildings into walk-in interiors does not hold together yet. Our own doors cannot be opened or shut by the player, and they have to be used from closer than the game's doors. The shell walls and the texture-based building blocks have no fallback material when the building's own collider has no renderer to borrow from. Clipping volumes also lack a simple way to be built and measured. Doors should open away from the player, stay shut while the house is unbought or the shop is closed, and be usable from the same distance as the game's doors.

Right now `DoorUnit` keeps its `Root` as a `GameObject` and its `Moving` parts as `List<GameObject>`. The code that handles found doors mostly works with positions, rotations and parenting, so I am changing both to `Transform`. Every place that fills or reads `Root` and `Moving` has to be updated to match, and I still need to go through those users, since they are outside this file. The new interior activation and the block catalog's `EntryMat` already expect a helper that supplies a lit material, and this file does not have one. That gap is the most direct need.

For that lit material, calling `Shader.Find("Universal Render Pipeline/Lit")` is not reliable in a build. A shader can only be found by name while some material is using it. So I search the loaded renderers for a `sharedMaterial` whose shader name is exactly that string and return it as a base to copy. When nothing matches, it returns null. Callers must handle that: `EntryMat` already returns null in that case. In `Activate`, `st.Mat` can end up null when the blocker has no renderer, so I should check that `BuildWall` copes with a null material. `FindObjectsOfType<Renderer>` is expensive, but `EntryMat` caches its materials by name and `Activate` builds each building's shell only once, so I am not caching the result for now.

For doors, the toggle returns early on a null door or when `DoorLocked` says the house is unbought or the shop is closed. Otherwise it first calls `SwingAwayFrom` with `PlayerPos()` and then `SetDoorTarget` with the opposite of `IsOpen`. The swing direction has to be fixed before the target flips, so the door never opens toward the player. For reach, I copy `MaxInteractionRange` from the template's `InteractableObject` onto our door's `Io`. If the template or either component is missing, our door keeps its own range instead of throwing.

The clip-box helpers are `MakeBox` and `BoxBounds`. `MakeBox` normalizes the three axes and projects the origin onto each one, so the box's min and max become that offset plus `lo` and `hi`. `BoxBounds` rebuilds the eight corners from the axis bits of k and encloses them in a `Bounds` that starts at the all-min corner. Both assume the axes are orthogonal. With skewed axes, adding the axes times their coordinates does not give the true corners, and a zero-length axis normalizes to zero. Callers should pass orthogonal directions, such as a wall direction, up, and the outward normal. I also need to confirm that `ClipBox` allocates its `Ax`, `Min` and `Max` arrays itself, because `MakeBox` writes into them directly.

The tests should pin down these cases. `MakeBox` with world axes should give a min of origin plus `lo` and a max of origin plus `hi`, and `BoxBounds` of that box should equal the plain axis-aligned box. A box turned 45° about the vertical axis should give enlarged bounds of the expected size. Toggling a locked door should leave `IsOpen` unchanged, and toggling an unlocked door twice should return it to its first state. The lit-material helper should return null in an empty scene and never return a material with a different shader.